Several identifiers in the NTRIP and receiver code are misspelled. There is "Permanant", "Recieve" and "reciever" in names such as the permanent-disconnect flag and the receive buffers, and "dequed" in the YModem reader. These typos make the code harder to search and read. The names should be spelled correctly throughout, and runtime behaviour should stay exactly the same.

In NtripController the private field `_isPermanantDisconnect` is set to true on a non-internal disconnect. It is cleared when a new connection starts, and `HandleDisconnectEvent` checks it so that a drop the user asked for is not retried. The spelling is the only problem. I am renaming the field to `_isPermanentDisconnect` and updating the declaration and its three uses together, because they must all match or the class will not compile. The same cleanup applies elsewhere. In NtripSourceTable, `RecieveBufferSize` is a private const. In the stream class, `_recieveBuffer` is a private field. There are also local variables `recieverVersionCommand` and `dequed`.

Every one of these is private or local, so no public surface changes and no caller outside each file needs updating. Even so, a quick project-wide search for the old spellings is worth doing to catch comments or reflection-based references. A pure rename needs no new test. The existing tests for reconnect and disconnect handling should keep passing unchanged, in particular the one where a user-requested stop suppresses any retry.